The FenleRia main window no longer compiles, so nothing can be run or tested. The pieces of the Main form are declared in several partial files that clash with each other. The program should build again and start to its main window, with the same controls and behaviour as before, so the new automated tests can launch it and drive it.

Main is split across several partial files, and each one repeats the class-level ComVisible(true) attribute next to the PermissionSet demand. That attribute may appear only once on a type, so the repetitions conflict. I will drop ComVisible from every part and keep only PermissionSet. Nothing seems to need COM exposure, but script or host interop that relies on it still needs a look.

This part also declares the changedCDOM flag, the SendMessage import and a block of control fields: txtBIP, canBConnect, lblDO, lblADL, lblCTD, lblMulti and lblMultiB, picMultiPara, the Ch3 to Ch5 open and close buttons, and their logo and status text boxes. These are probably declared in another part as well, likely the designer file. If so, the copies here are duplicates. I will delete them here rather than elsewhere, so the designer keeps owning the controls. Before deleting, I need to confirm that every name, including SendMessage, is still defined once or no longer used.

A test should start the entry point and see the Main window get a handle. It should also read txtBIP and the channel status boxes by reflection, to show each field still resolves to a single control.